In the external onboarding sign-up, choices made on earlier steps do not reliably reach the server. Each step works on its own copy of the shared sign-up data, and fields such as the person type and the company type chosen for a legal-entity sign-up can be missing or wrong in the commercial info that gets saved. The saved commercial info should carry exactly what the user picked, so accounts are registered with the right company details.

When a step view opens, it sets Data to a copy of SharedExternalOnboarding.Data made with Data.Clone<ExternalOnboardingDataModel>(). Edits go to that copy and are discarded unless SaveData runs. The copy seems to be where values are lost. Person type and company type are set on earlier steps, but the request to saveCommercialInfo probably does not carry them as picked, so that generic clone probably does not copy every field of ExternalOnboardingDataModel. I plan to build the copy with ReflectionUtils.Clone, which should copy the model's members as they are, and not patch individual fields inside each step. The comment in that method still holds: SetNextButtonVisibleEvent has to be wired before it runs, because it is invoked without a null check. FillFields then reads from the new copy.

The existing sign-up test already reads the saveCommercialInfo payload, but it picks item 0 in the company type list. The first item could match whatever value the model holds when nothing is copied, so a broken copy might still pass. I will pick item 2 and assert that personType and companyType arrive together as "JURIDICA LIMITED". In the document-step test, the text expected after choosing cnhRadio becomes "seu documento aberto" in place of "dentro da moldura". I should check that this matches what the CNH step actually shows now. The camera error case after frame_take_preview stays the same.